The generated protobuf writers in this file, and the matching ones for widget, environment, sync and points messages, copy every optional scalar into a throwaway local before writing it. Examples are time_interval, radius, collider_type, fake_time, boss_id and msp_id. Each such local is read once and then dropped, so these blocks are longer and noisier than they need to be. I want every optional scalar field written straight from the message object. The wire output must stay byte-for-byte identical: the same field numbers, wire types, order and presence checks.

Today each optional scalar in these Write methods follows one pattern. The code checks the matching Specified flag and copies the value into a local such as timeInterval, colliderType, radius, height, direction, type, fakeTime, bossId or mspId. It then writes the field header with its number and wire type and passes the local to WriteSingle or WriteInt32. Each local is used exactly once, in the write call that follows the field header. It adds nothing beyond a name that repeats the member name in camelCase. Most of the other serializers repeat the same shape with generic names like num, f and b, and there the extra line tells the reader even less.

I plan to pass obj.time_interval, obj.radius and the rest directly to the write call and delete the local declarations. I considered a broader rewrite: folding the header and value writes into a helper, or merging the repeated Specified blocks. That would change how every generated method reads, and it would make these writers drift from the structure the rest of the codebase expects. Inlining the single-use locals is the smallest step that removes the noise and keeps each block recognisable.

I am not touching locals that do real work. The center and size members are read once into a local, null-checked, and then used. Keeping that local avoids reading the member twice and keeps the null check and the later use tied to the same value. The loops that give each tag its own field-2 header also stay as they are. AppendExtensionData stays at the end of each method, after the known fields, so unknown fields captured on read still survive a round trip.

There is one subtle difference I need to be comfortable with. The member read now happens after WriteFieldHeader rather than before it. If a getter could throw or have side effects, a header could reach the stream without its value. These members are probably plain generated fields or trivial auto-properties whose only companion is the Specified flag. If so, the order of the read does not matter and the number of reads per field stays at one. I should still confirm that none of the touched members, here or in the other serializers, has a custom getter. The float comments also still hold: Fixed32 always writes four bytes, including for NaN and infinities. Negative int32 values still cost ten bytes as varints, because the value passed to the writer is unchanged.

The same cleanup applies across the sibling serializers: the Camera and Fog environment widgets, rig_ev, attrs_table_id, the dispatch, wall and effect sync messages, and the points config writer. In all of them the pattern is identical and the edit is mechanical. The one thing to watch is the points writer. It keeps its bool locals for the Specified flags, and I leave those alone because they are out of scope for this cleanup.

A test should pin the bytes. For each affected message type, it should serialize instances with every optional field set and with none set, and compare the output with what the current writers produce. It should include a negative int32 so the ten-byte varint appears, a float such as 1.5f or NaN, and booleans both true and false. A read-then-write round trip that carries unknown extension fields would also confirm that the output is unchanged.